Packet identifiers in the client are spread across several legacy enums: PACKET.TAGS, PacketTag, PacketType, RequestCommand and PACKET_TYPE. The world chat channel screen still uses PACKET.TAGS for its room-info and channel-change packets. Every send and dispatch should use one shared packet definition, so that IDs stay consistent with the server and the old enums can go away.

ChatWorldChannels sends its room-info request with PACKET.TAGS.ROOM_INFO, with channel_from and channel_to taken from the selected range. It handles the reply through a PacketDispatch attribute on ReceiveRoomInfo, and handles channel changes through PacketDispatch(PACKET.TAGS.WORLD_CH_CHANGE) on ReceiveChangeWorldChannel. The rest of the client is moving to PacketConst. Another chat handler, for example, now dispatches PK_CHAT_CHANGE_WORLD_CHANNEL where it used to use PacketTag.BATTLE_WORLD_CHANNEL_ENTER. If this file stays on PACKET.TAGS, it could end up listening on a different number than the one that handler and the server use.

This is a rename only. I swap the send and the room-info dispatch to PacketConst.PK_CHAT_ROOM_INFO, and the change dispatch to PK_CHAT_CHANGE_WORLD_CHANNEL. The request payload and the handler bodies stay as they are. The other handler also dispatches PK_CHAT_CHANGE_WORLD_CHANNEL, so I need to check how two registered handlers on the same ID behave. The old tags probably had different values, so that overlap may be new. A test should confirm that a room-info reply reaches ReceiveRoomInfo and hides the loading indicator, and that a channel-change reply reaches ReceiveChangeWorldChannel.